The Writhe sigil handles one lethal hit correctly: the card stays at 1 health and loses the excess damage from its attack. A second lethal hit should take its own excess on top of the first loss, so the attack losses add up.

Today's test covers only the first hit. A Squirrel 3/2 with Writhe takes 3 from a Bullfrog and ends at 1/1: one point of damage brings it to 1 health and the other 2 come off its attack. I need to check how the sigil records that attack loss. My guess is that each hit writes a fresh value, either replacing the earlier loss or counting from the printed attack, so a later hit does not stack on the first. The fix is to add each new excess to the loss already recorded on the card rather than setting it anew.

The test should run two opponent turns. The first, from the Bullfrog, should leave the card printed as "Squirrel 1/1 [Writhe]". The second, from a Bee 1/5, should then leave it at 0/1, checked as one tuple so both stats are pinned together. I also need to confirm that attack never drops below zero when the excess is larger than what is left. Health must stay exactly 1 after every lethal hit.